The Mac menu test checks more than the menus a user actually sees. It builds the home-screen menu builder directly, asserts on its status bar and toolbars, and injects a custom menu item through an oddly named widget method. These checks are brittle and unclear. The test should cover only the observable menus and the quit action.

Right now the test starts the app and checks the main menu titles ("File" plus an empty entry) and the "Open..." submenu. It then creates an NMacDrawHomeScreenMenuBuilder from home.MainWidget and asserts that CreateStatusBar returns null and CreateToolBars is empty. After launching a document and checking the menu order and the quit request from appMenu.PerformActionForItem(7), it calls window.MainWidget.ХЬс, whose purpose is unclear, with a "Hide Now" NMacMenuItem bound to NMacDiagramControl.HideCommand. It then rebuilds the menu with NMacMyDrawUIBuilder.CreateMenuBar and expects that item to come last. Those steps call builders by hand instead of going through the running app, so they pin internals rather than behaviour.

I'll drop the builder and custom-item assertions and keep the start/launch title checks and the quit-request check. Those still describe what a user sees. Sibling tests get the same trim, dropping assertions on widget children and extra window texts, along with the out-parameter plumbing that fed them. Whether any of these builder entry points still have callers elsewhere needs a look.